Defining a DOCFA info field today means always giving a length, even for a field whose extent is not fixed, such as one that runs to the end of the record. Declaring such a field should only need name, type and start position, and keep the usual defaults.

The DocfaInfoField constructor takes pNome, pTipo, pInizioCampo and pLunghezza as required arguments. Only pRimuoviZeroIniziali (default True) and pRimuoviZeroLunghezzaMin (default -1) are optional. So a caller describing a field with no fixed length has to invent a number. I want to make pLunghezza optional with a default of -1. That matches the -1 convention RimuoviZeroLunghezzaMin already uses for "not set". It is also better than adding a second overload, which would repeat the assignments. Existing calls that pass all positional arguments keep working unchanged.

The risk is in the code that reads Lunghezza. Whatever extracts the value from the record probably does a Substring with InizioCampo and Lunghezza. A -1 there would throw, so that path needs a look. It must treat -1 as "the rest of the line", with leading-zero stripping applied the same way. A test should build a field without a length and check that it reads to the end of a record. It should also check that an explicit length still cuts exactly.